When a server project config is renamed to a name another config already holds, the other config has to be moved to a temporary dummy name first. Today that parking step is written out inline in the rename loop, and the method that applies an edited row also accepts an optional dummy name that switches it into a parking mode. The call here always passes null, so that branch is unused and confuses what the method is for. The wanted outcome: parking is one clear, self-contained step, and applying a row only ever writes the row's values. Behaviour must not change.

Right now, when an edited row takes a name that an existing config already holds, the rename loop records the existing config in dummyNameDefintions under its current name. It then creates a dummy name with GlobalFunctions.CreateNewDummyName, casting the result to string. It calls RenameServerNamesInClientConfig with the old name still on the object, assigns the dummy name, and refreshes the tree node through UpdateViewNodeEdit. After that it calls ModifyDefinition with a trailing null. ModifyDefinition has two modes. If dummyName is non-null, it renames the client config references to the dummy and sets the name without looking at the row's Name. Otherwise it compares the row's Name with the current name and renames if they differ.

The trouble is that ModifyDefinition carries two jobs, and the parking job is reached from nowhere. The one call in this loop passes null, and the real parking is done inline a few lines earlier. Anyone reading ModifyDefinition has to reason about a branch that never runs. Its doc comment even describes the dummy override as a way to free a name for another row, which is not how the loop actually does it. The alarm helpers in the other files have the same split, so I want the same shape everywhere.

I'll move the inline parking into a private helper on this class that takes the config and its tree node. It does exactly what the loop does now, in the same order: create the name, rename the client config references while the old name is still set, assign the name, update the view node. I could instead route parking through ModifyDefinition by passing a dummy name, since the parameter is already there. But that would mix "write a row" with "park an object", and it would also have to deal with the row values that the dummy branch still goes on to write. ModifyDefinition is private, so I can drop the dummyName parameter outright. The alarm WriteInObject methods are overrides, so they keep the parameter and just document it as unused. Here I don't need to do that. I also drop the string cast on the dummy name. I still need to confirm that CreateNewDummyName returns a string wherever this is built.

Order matters for two things. First, dummyNameDefintions.Add must stay before the parking call, so the entry is keyed by the old name that later rows look up. Second, RenameServerNamesInClientConfig must run before Name is reassigned, or the client config references would be matched against the dummy. The Add still throws if the same existing name is parked twice in one batch, which is what the comment already describes. I'll check every caller of ModifyDefinition in this class. Once the parameter is gone, the compiler will point at any caller I miss.

A test should rename config A to the name held by config B and check three things. B ends up under a dummy name. Client config server references that pointed to B's old name now point to the dummy. B's tree node shows the dummy name and the new hierarchical key. A test should also cover a swap between two configs in one save, and a plain edit without a rename, to show the row values are still written as before.